After a profile form is deleted, the page's own selected form still points at the deleted form. A brand-new, never-saved form also lingers in the list after its changes are discarded. Both should leave the page on a valid remaining form.

Right now DeleteForm awaits UpdateItemAsync. On success it removes the form from Profile.Formulare and sets Profile.SelectedForm to the first remaining one. The page's own SelectedForm is never touched, though, and the doc comment even says so. The UI therefore keeps showing a form that is no longer in the list. The save-prompt path has a similar gap. In the Discard case (MessageResult.Cancel) it only calls form.ResetChangeTracker() and returns. That is fine for a form that is already stored. For a new form whose Id is still default, there is nothing to reset to, so an empty phantom entry stays in the list.

I'll set SelectedForm alongside Profile.SelectedForm after the delete and update the comment to match. On discard, I'll remove the form from the list only when its Id equals default, then select the first remaining form. Persisted forms keep their current behavior. If the list ends up empty, FirstOrDefault gives null, which should be fine but is worth a check in the bindings. Tests should cover a successful delete that updates both selections, a failed update that changes nothing, and discarding a new form versus an existing one.